When a whole row is selected in the model editor and I insert a segment, it lands one position too far. With a segment row selected, it goes after the following segment instead of directly after the selected one. With a model row selected, the index points past the end of the model's segments, so the insert probably fails. Selected cells already behave correctly. Inserts should always go right after the selection.

The insert command takes the index from GetInsertInfoFromSelection and adds one. For selected cells the helper returns the index of the cell's segment, or 0 for a model, so adding one is right. For selected rows it already returns a position after the selection: model.Segments.Count for a model row, or IndexOf(segment) + 1 for a segment row. The caller's extra one then skips a segment, or gives Count + 1 for a model, which is past the end. The existing comment in the caller even admits this. The two paths of the helper disagree about what the index means.

I'll make the row path match the cell path. The helper returns the position of the selection: Count - 1 for a model row, IndexOf(segment) for a segment row. Callers keep adding one. I prefer this to removing the + 1 in the caller, because the cell path depends on it. A model with no segments gives -1, and adding one gives 0, which is fine. I'll update the summary and the caller comment to describe it this way. Any other callers of the helper still need a look, in case they relied on the old "after" meaning for rows. Tests should cover inserts with a segment row, a model row (including an empty model), and a cell selected.